The task status summary's link label stretches across the whole status strip, even though its text sits at the right edge. It should cover only its text and stay right-aligned, so clicks and hover on empty space beside it do nothing.

Today `lnkStatus` is docked with `DockStyle.Fill` and uses `ContentAlignment.MiddleRight`. The text therefore looks right-aligned, but the control itself spans the whole `TaskStatus` area. Any handler on the label probably reacts to clicks on the blank space, and link hit-testing next to right-aligned text can be unreliable. A different alignment would not fix this, because the control would still fill the area. Instead I will dock the label to the right with `MiddleLeft` alignment, and in `UpdateStatus` set its `Width` to `TextRenderer.MeasureText` of the joined text in the label's font. The label then hugs its text and stays pinned to the right edge, and its width follows every update, including when the counts change length.

One risk is that `TextRenderer` and the LinkLabel's own drawing may not measure text identically. This still needs a look on both runtimes to make sure nothing gets clipped. The existing test compares the measured text width against `line.Width`. Clearing tasks calls `TurningTasks.ClearTask`, which probably triggers another update that shrinks the label. So the test should capture the width right after its own `UpdateStatus` and check the measured text against that value, which pins down that the label fits its text.